While the Kurama avatar is up, Naruto still moves at his normal body pace. The avatar's claw attack needs to slow or speed his steering by its own factor, and his jump-leap should launch at a configurable multiplier. Without this the giant beast form feels no different to move in.

In this state the movement update already scales characterMotor.moveDirection by NarutoTuning.M1MoveSpeedMult for the melee combo. It then looks at WeaponState() to special-case RasenganDash and NarutoDivePunch. The leap routine builds its speed from the direction, applies JumpLeapSprintMult when sprinting, and then calls BeginLeap and NotifyClones. None of this knows the avatar exists. I'll add a branch: when the weapon state is a KuramaClaw, multiply moveDirection by that claw's own MoveMult. Letting each claw carry its own factor is simpler than adding one more global tuning value here, since claws can differ.

For the leap, I check NarutoKuramaAvatar.IsActive on the body and multiply the speed by NarutoTuning.AvatarLeapMult before BeginLeap. That way it stacks with the sprint multiplier. leapVel goes to the clones unchanged, so it's worth checking whether clones should also get the avatar boost. The avatar component, its hooks and the tuning entries are added elsewhere. Tests should cover movement during a claw swing and leap distance with the avatar on versus off.